When a row is deleted from a settings table that has a position column, the rows that remain on the same page should end up numbered contiguously again. Today there is no test showing this. Deleting the middle of three rows should leave the other two at positions 1 and 2 with their names unchanged, so that later reordering and display stay consistent.

The existing tests here build a SettingsTable over standard_room_description_field against a live connection and close the connection in a finally block. I want one more integration test, covering deletion inside a positioned list. It inserts three rows under a unique prefix so it cannot collide with real data. It builds the table with a key name column and a position column marked NotNull, ReadOnly and AsPosition, with a WHERE filter on the prefix. Then it marks the second row read as deleted, persists it through DefaultDeletePersister, and runs PositionNormalizer scoped to the same prefix. The table and normalizer only accept a raw SQL fragment, so the scope is a string built from the prefix. I use a GUID-derived prefix so no quoting problems can arise.

The assertion should pin down both names and positions together. Joining each row's Values with "|" gives prefix1|1 and prefix3|2. That shows the third row's position moved down by one and that the order was kept. It probably also relies on Read returning rows in position order, which I should check. Cleanup deletes by the prefix pattern even when the test fails.